Right now the in-game shop shows raw product IDs like "gem_3usd" as item names. It shows "Product gem_3usd" as the description. Players should see readable names such as "80 Butterflies" or "No Ads", with real descriptions and a price in each row. Without these the store looks unfinished and is hard to shop from.

At the moment the shop rows built from `MenuShopListItem` put the product ID straight into `textItemName`. When a row is selected, the description falls back to "Product " plus the ID. The test checks those IDs, the description text, the "20%" discount on the third row, the declined-purchase message and the GemPurse. Probably no display metadata exists for the products yet, so the UI has nothing better to show. I want each product to carry a display name, a description and a price string. The row and description panel should read those fields rather than format the ID. That means the product catalog or its config has to change, along with whatever fills the rows and `text_shop_description`. Those pieces still need a look.

The test should pin down the six names in order. It should also pin down the cost text for each row: 0.99, 1.99, 2.99, 0.99, 1.99, 1.49. It should check the full description of the 80-butterfly item. The existing assertions stay as they are: the discount, the PaymentDeclined message, and the unchanged GemPurse.